The warm-up and lap timers lose time whenever the car crosses a gate other than the start gate, or re-crosses the gate it just passed. Only crossing the start gate should split a lap. Every other frame should add its full elapsed time, so displayed and recorded times stay accurate.

When the crossed gate index equals GoingGate, and in the later branch that plays the beep, the code adds tempo to warmup or lap and then refreshes WarmUp or Lap through TimeToString. tempo is probably only part of the frame, the share up to the crossing point, which makes sense only where a lap actually ends. No lap ends in these branches, so the rest of the frame is dropped and the timer runs slow by a little at every gate. The fix is to add dt, the whole frame, in both places. The alternative would be to add the remainder to tempo somewhere else, but that spreads the accounting around for nothing.

I need to check that the start-gate path still uses tempo correctly when it splits time across a finished lap. Both the CurrentLap == 0 (warm-up) and CurrentLap > 0 cases need the change. A test should drive fixed-dt frames through an intermediate gate and through a re-crossing of GoingGate. It should assert that the lap and warm-up totals equal the sum of dt.